Consumers that handle numeric parameter arrays generically, without caring whether the elements are integers, currently cannot treat an int parameter array that way. An int parameter array should be usable through a numeric-array view whose indexer returns numeric parameters, so shared code can handle it.

Right now IntParameterArray derives from ParameterArray<int, IntParameter> and implements IIntParameterArray, which gives its indexer an IIntParameter return through an explicit implementation. No array interface exposes elements as INumericParameter. Code that only needs the numeric behaviour would have to know the concrete int type. I plan to add an INumericParameterArray interface deriving from the non-generic IParameterArray, with a new indexer returning INumericParameter. This mirrors how IIntParameterArray and IStringParameterArray hide the base indexer. Making it non-generic leaves room for other numeric element types later.

IntParameterArray then implements it with a second explicit indexer that returns this[index], the same way the IIntParameterArray one does. That only compiles if IntParameter is convertible to INumericParameter, which I still need to check. Other numeric array classes may want the interface too; that needs a look. A test should get an IntParameterArray as INumericParameterArray and confirm each index gives back the same element object as the concrete indexer.